The log level setters in the common logging code switch on bare integers (0 through 5) and then assign the matching named level, once for the file log level and once for the console log level. If the numbering of the levels ever changes, these setters silently map values to the wrong level. The mapping should be written against the named levels so it stays correct and reads plainly.

Today both setters, for logLevel and for consoleLogLevel, take an incoming int and switch on 0, 4, 3, 2, 1 and 5, and each case assigns LOGLEVELNONE, LOGLEVELDEBUG, LOGLEVELINFO, LOGLEVELWARNING, LOGLEVELERROR and LOGLEVELTRACE respectively. Unknown values go to the default branch, which the comment above the first switch says falls back to INFO. The literals and the names are tied together only by the reader's memory. Each case is correct only while the constants happen to hold those exact numbers, and nothing in the switch checks that.

I'll make each case label the same named level it assigns. C# accepts const fields as case labels, so I'm assuming these levels are consts and need to confirm that, because a static readonly field would not compile there. I'll also check that the names have distinct values, since duplicate labels would be a compile error. Converting to an enum would be a broader API change, so I'm not doing that here. The default branch stays as it is in both setters. Tests should pin down that each named level round-trips through both setters, and that an out-of-range value such as -1 or 6 still hits the default.